The SFC editor's option page still lives in the old `_3S.ElreVia` namespace. The rest of the editor and its dependencies, such as the controls library with `TreeTableView`, are moving to `PELTELOR.ElreVia`. Until the page's designer part is moved as well, the partial `OptionControl` class is split across two namespaces, and it does not resolve the controls it uses. The options page should build and work under the new namespace.

Today the designer half of `OptionControl` declares `namespace _3S.ElreVia.SFCEditor`. It creates and declares `_showPropertiesTreeTableView` through the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The hand-written half of the class is being moved to `PELTELOR.ElreVia.SFCEditor`. If the designer half is left behind, the two halves become two unrelated classes, and `InitializeComponent` and the fields no longer meet up. The fully qualified type name also points at a namespace that probably no longer exists once the controls assembly moves. So I rename the namespace and both qualified references to `PELTELOR.ElreVia`.

I keep the designer's qualified form rather than adding a using directive, because the designer regenerates this file and writes fully qualified names itself. Nothing else in the file changes: the field names, layout calls and other controls are all `System.Windows.Forms` types. I still need to check the `.resx` and any other designer files in the project for the old namespace. A test should open the options dialog and find `_showPropertiesTreeTableView` by name as a `TreeTableView`. It should then toggle a step attribute's show-value and show-name columns, and check that the values persist after accept.